The server logic misbehaves in several small ways. When a peer server polls on behalf of several users at once, their statuses are not recorded. Leaving a conversation stamps it with a stale system version. The authorisation check for registering users can fail on case differences, and it opens the settings key for writing when it only needs to read it. Any caller can replace another user's stored profile. Relayed file names keep stray whitespace, and a caller with no profile fails without a clear message. Each of these should behave correctly and consistently.

Several paths in this class disagree about how m_systemVersion moves. TerminateConversation receives m_systemVersion++, so it records the value from before the increment. The relayed SendFile call uses ++m_systemVersion and records the value after it. A client that has already seen the old number can therefore miss the termination. I'll switch it to the pre-increment form. The relayed SendFile also bumps the counter outside any lock. PollServer runs concurrently under the per-call, multiple-concurrency service, so I'll wrap that call in lock(this), which TerminateConversation already uses.

PollServer is the bigger problem. It treats tokenString as a single token. A peer server polls for several users in one call, with the tokens joined by semicolons and the statuses in the same order. The current code looks up one user id for the whole joined string, so none of the real users get a status entry. I'll detect a semicolon and split both strings on ';' and ','. The loop runs to the shorter of the two arrays and skips blank tokens. For each user I write the StatusEntry under the user id, and under the profile's partyName and email when LookupProfile finds one. The version bump and m_lastStatusUpdate now happen once, and only if at least one status changed. Otherwise a batch of unchanged statuses would wake every waiting client for nothing. Before, the hash writes happened outside any lock. I'll put the whole block inside lock(this).

Two edge cases need checking here. Detection only looks for ';' but the split also accepts ','. That means a single status containing a comma in a joined call would shift the pairing, so I want to confirm what statuses peers actually send. A length mismatch silently drops the extra entries.

In the registration path, the code reads UserGroup from a registry key it gets through CreateSubKey on LocalMachine. That call creates the key if it is missing and asks for write access. It also never closes the handle. Reading is all that's needed, so I'll use OpenSubKey inside a using block. The existing null check then covers the case where the key is absent. For the non-Windows comparison, tmpToken is the raw token. I'll lower-case it, because the group member names it is compared against are probably already normalised, and a difference in case shouldn't decide the outcome. That comparison still needs a look to be sure.

When a profile already exists, nothing currently stops one caller from overwriting another user's non-external profile. I'll add a branch that handles an existing profile. If the profile is not external and user.windowsID differs from GetUserIdFromToken(token), the call is refused with a SecurityException that names both parties. External contacts stay open to refresh, because whoever adds them again supplies the data.

Smaller fixes follow. Building a party list adds the caller's own profile first, and that profile can be null, which fails later with no useful message. I'll throw an ApplicationException naming the missing user right away. The file name parsed from a RENTELIOFileToken marker can carry a space after the comma, so I'll trim it. The transport layer is getting a locked one-time initialisation and a fault handler, and the DAL's file-name and conversation-index fixes go alongside. Those don't affect this class's logic.

Tests should pin down several behaviours. A joined poll should update every listed user and bump the version exactly once. A poll with unchanged statuses should leave the version alone. Terminating a conversation should record the new version. Updating someone else's internal profile should be rejected, while updating your own profile or an external one should succeed. A mixed-case token should match a lower-case group member, and building a party list for an unknown caller should produce the named exception.